The array maker computes its copy count from Columns × Rows × Layers, even when a zero spacing means a direction adds no copies. The linking then assumes blocks that were never built. Translations from an earlier run can also persist. The count and links should match the blocks actually produced.

Right now the maker computes cos and sin from the form's Angle. It then sets columnTranslation, rowTranslation and layerTranslation only when the matching spacing is nonzero. The comment already says a zero spacing adds no copies in that direction. Later, though, rows is taken as Columns * Rows * Layers, which assumes every dimension was built. The SourceID linking loop then walks more blocks than result holds. Also, nothing clears the translation fields before they are conditionally set. A second run with a zero spacing probably keeps the previous translation.

I will reset all three translations to null at the start. I will derive the block count from result.Count divided by selected.Count, guarding the divisor with Math.Max(1, ...). When nothing was built, I seed result with the selected items so there is one block to link. Recomputing the count from the form fields while skipping zero spacings would repeat that logic in two places. Counting what was actually produced cannot drift from it.

A test should run the maker with one spacing set to zero and check that the link count equals result.Count. A second test should run the maker twice, zero spacing on the second run, and confirm no stale translation is used. A third should make all spacings zero and expect one block.